The multiplayer tests check that the other game sees this player's chat and ordinary arrows, but nothing checks that events coming back from the server actually show up on screen. Three things are uncovered. Damage numbers on walls, enemies and the player, the hit flash, and the potion heal effect and notification are one. A failed login during the game's Hello should raise the error canvas with the right title and text. A skill shot should be seen by the other client. I want end-to-end tests for these, driven through real input the way a player would do it.

Right now the multiplayer test class has a private Key helper that steps one frame and presses a key. The options test class has its own identical private copy, along with helpers for opening and closing the options, clicking a row by label, and finding a point on a UI element. To use the options screen from the multiplayer tests I need those helpers. So I make them internal in the options tests, point Key at OptionsTests.Key, and don't keep a duplicate.

The new scenarios need positioning and aiming, and nothing does that yet. For movement I write a WalkTo. On each frame it compares the player's RenderedPosition with the target and holds or releases W/A/S/D depending on the sign of each offset. There is a 0.1 dead zone so it doesn't jitter. It stops within 0.15 or after 900 frames, then releases all four keys and asserts the player ended within 0.5. The message carries the actual position so a failure says where the player got stuck. For aiming I add ShootAt. It puts the mouse on the screen point of a world position, holds Mouse0 until a condition holds or 240 frames pass, releases, and returns whether the condition was seen. That leaves the assertion to the caller.

The server-events test starts by toggling "Particle Master" in Video options, and a finally block turns it back. Probably the particles need that setting on for the heal particle to be spawned. The finally block is there so a failure can't leak that setting into other tests. From (8.5, 6.5) I shoot the wall to the west and expect a DamageText starting with "-" under a baseFace root. Next I wait for a Sand Crab and shoot it until its canvas shows a negative number. Then I wait for this player to take damage and flash, which means _FlashRate equal to 8. Last, I open the inventory with T and wait until it has slid to y 325. I middle-click slot "4" and expect a "+" text and an InstantHealParticle under the player. The slot number and coordinates depend on the world and the starting inventory, so those are the fragile parts. I'll keep the waits bounded.

For the bad login I register a "failure" account and get to the character list. Then I change InterSceneData.Password so the Hello the game sends no longer matches. I create a Hunter and expect the ErrorCanvas to say "Login failed" and "Incorrect username or password." with a red title, and the map to have no Player. After that I hide the canvas and go back to the title, so later tests start clean.

For the skill shot I walk to (12.5, 8.5) and open the skill tree with LeftShift. I learn PowerArrow1 and close the tree. Then I wait until the other game shows my name and I have at least 30 MP. I aim two units to the right and press Space. Locally a projectile keyed by my Id should exist at once. The other game runs thirty wait/show pairs, and its output should contain a "projectile_<myId>_" object.

These tests pin down the end-to-end path: server message, client handler, visible object. They should fail if any handler stops creating the text, flash, particle, error canvas or remote projectile. They should not depend on exact timing beyond the stated frame bounds.